In the ReadAsAsync<T> extension on HttpContent, the local JsonSerializer is named `converter`. That misleads anyone reading the code, because in Json.NET a converter is a different concept. The variable should have a name that matches what it is, and the other copies of this helper should match too.

Right now ReadAsAsync<T> creates a default JsonSerializer with no custom settings and stores it in a local called `converter`. It wraps the content stream in a StreamReader and a JsonTextReader, then calls `converter.Deserialize<T>(reader)`. In Json.NET, JsonConverter is its own type that plugs into a serializer, so the name suggests custom conversion logic is involved. None is. The comment just above the variable already says no custom converters are used, so the name is in tension with the code's own comment.

I'll rename the local to `serializer` at both the declaration and the use. Behaviour stays identical: the same default serializer, the same unbuffered stream reading, and the same disposal that closes the content stream, so the content can be read only once. The client-side copy of ReadAsAsync has the same misnaming, so I'll rename it in the same pass to keep the two helpers consistent. No new test is needed. The existing deserialization tests, if there are any, should pass unchanged.